Every lobby and startup test that simulates quitting and relaunching the game on the same device has its own private copy of the restart sequence. The copies have already drifted. One also clears the settings and rereads prefs from a copied file, and the others do not, so "a restart" means something slightly different in each test file. Restarting should be one shared fixture operation that every test uses in the same way. Separately, the notice popup's links are never exercised, because the notice that is tested has none. The notice test should also check that clicking a notice opens its link.

In this lobby test class, a static Restart helper stands in for a relaunch. It copies prefs.dat into an "again" subfolder and points GAME_PREFS_DIR at that copy. It closes WbcManager.socket, calls Engine.Reset, nulls Config.USER and Config.SETTING, loads Scene0_Loading, and then waits until the lobby scene shows chips. The startup tests and the login tests each carry their own variant. Those variants close the socket, reset the engine, null Config.USER and load the loading scene, but they leave Config.SETTING alone and do not touch the prefs directory. Two helpers now share one name and mean two different things. Any new piece of global state that a relaunch has to clear would need to be added in every copy.

I want the restart to live on the fixture as a single method that every test file calls, so the definition of "quit and start again" sits in one place. The alternative the code points toward is keeping this class's richer helper and copying it into the other files. That would only multiply the drift. I still need to check that the fixture version covers what this class's helper did, namely clearing Config.SETTING and reading the prefs back from their file. The settings test depends on that: it expects the "off" sprites to survive the restart. If the fixture version does not cover those steps, it has to be extended to do so.

The lobby-specific wait stays in this class. The old helper waited for Scene1_Lobby with non-empty Chips(). Callers elsewhere wait on different conditions, such as PopupLogin, PopupInfo, or just the lobby scene. So the shared restart should only relaunch, and each test should state what it waits for. Here both call sites follow the restart with the same RunUntil on the lobby scene and chips.

For the notice test, the current assertion is that clicking TextureNotice1 opens nothing, because the server's notice has no link. The fake server's notices probably need to carry links so the click path gets covered. I plan to click TextureNotice1, 2 and 3 and expect exactly two OpenURL lines, for the event and update pages, in that order. That also checks that a notice without a link opens nothing. The test name should say that the links open as well as that a notice hidden for today stays closed after a restart.

Alongside this work, the other test classes move to the shared restart, and their ad-hoc helpers for seating at a table and for looking up server accounts move onto the fixture too. The tests should pin down that, after a restart, the hidden notice stays hidden while PopupEvent still appears. They should also pin down that the settings toggles persist across the restart and that the stored token still resumes the same user.